The starter pack countdown now shows unit suffixes ("00h 02m 5Xs") instead of bare space-separated numbers. The end-to-end start-flow test still expects the old "00 02 5X" form, so it fails. The test should check the new labelled format in both offer checks.

In this test, the offer screen's Countdown text is matched with regular expressions. Right after the offer appears, the pattern is "00 02 5\d". After ServerTime.GetInstance().AddDebug(125000) and a short wait, it is "00 00 [0-5]\d". The countdown now renders hours, minutes and seconds with "h", "m" and "s" suffixes, so neither pattern matches the screen text. I am only fixing the test, because the new display format is what we want, and reverting it to make the test pass would be wrong.

I'll keep each pattern's structure and numeric ranges. That means zero hours and two minutes with seconds in the fifties at first, then zero hours and zero minutes with seconds in [0-5]\d after the time jump. I'll only insert the unit letters. The seconds wildcard sits right before "s", so the escaping has to stay correct inside the C# string. Nothing else in the flow depends on the format: the Title, Label, purchase-failure Message and lastPopUpTime assertions stay as they are.